Tapping a building plot in town opens the generic building info view with a bolted-on Build button. That view then has to hide the button for already-built buildings. Plots should get their own build dialog, which shows "Build a Forge"-style text and the gold cost. Building from it should deduct that cost. The plain info view should go back to being info-only.

Right now the plot part's OnClickBuilding handler fetches the BuildingInfo view as a BuildingInfoView, sets its Plot and Building, and switches to it. BuildingInfoView carries a "Build" StartButton that it hides when Plot is null, and its Back command clears Plot. That couples the info screen to plots. I'll register a separate dialog for plots in TownController next to BuildingInfo, and point the plot handler at it. Then I'll strip the StartButton, the Plot-based hiding and the Plot reset out of the info view, so it has no Build button at all.

This test tapping the BuildInn plot now expects the view named "PlotDialog". It should check that view's Building is "Inn", that no pie menu is showing, and that there are no exceptions. The sibling tests should cover the cost text, the gold deduction on Start, and that nothing is built or charged when gold is short.